The user-level converters are hard to read. The string being mapped back to a level name sits in a cryptic variable, `uil`. The list-building converter compares levels by casting to raw integers. I want clearer names and comparisons against the level names themselves, so the mapping is easy to check. Behaviour must stay exactly the same.

In this converter, `ConvertBack` takes the incoming value as a string into `uil`. It compares that string against each localized label in `SolutionRunTimeStrings`: Guest, Operator, Supervisor, PlantEngineer and Administrator. It returns the matching level name, and any unmatched string, including null, passes through unchanged. The name `uil` says nothing, so I'm renaming it `localizedLevel`, which states that it holds a label in the current resource culture. It is a pure rename. The comparisons, the fallback and the culture caveat in the comment all stay as they are.

I'm applying the same rename in the sibling converter, which has no Guest branch and returns an empty string for unknown labels. There I'm also swapping the `(int)` casts for comparisons against `UserLevelEnum` members. That is only equivalent if Operator through Administrator are probably 0 to 3, so I still need to check the enum definition. That converter's comment also needs its default value restated as Operator.

A test should pin down that each label maps back under the current culture. It should also cover unknown or null input passing through here, and the empty string from the sibling converter.